After pasting a copied layer (Z + click on a layer to copy, X + click to paste), the new layer becomes the selected one, but the editor fields and trackbars still hold the values of whichever layer was selected before. The next edit or view switch then applies those stale values, so a pasted layer can suddenly take on another layer's colour. A pasted layer should behave like a clicked one: its own colours, gradient, curve, edges, centre and angle appear in the fields, and later changes and view switches start from them.

When a layer is clicked without a modifier, the `Else` branch of `ClickLayer` sets `frames_current_sil` from the control's name and copies that layer's values into the shared fields (`color1`..`color3`, `loc`, `curve`, `angle`, `color_op`, `edges`, `edges_bool`, `c_x`, `c_y`, `sort`, `gradient`). It then sets the trackbars and the edges checkbox, calls `Restate`, `ReGr` and `ReDepth`, and fills the text boxes. The modifier branch that ends in `SilLayersReDraw`, `render()` and `cur_layer_color(Color.Red, True)` selects the new layer and draws it, but it never loads that layer's values. So after a paste, `frames_current_sil` points at the new layer while the fields still describe the previous selection. The render and the tick after a view switch are probably driven by these fields, which explains how a paste done while grey 200 is selected ends up showing 200 instead of the copied 100.

I want the same loading in both places, so I'll move that block into one private routine that reads `sils(frames_current_sil)` and call it from the plain-click branch and at the end of the paste path, after `cur_layer_color`. Calling `ClickLayer` again with the new layer's control as sender would also do it. But that re-runs the selection colouring, and it depends on the press-key flags being cleared at exactly the right moment. Copying the block a second time would let the two copies drift apart.

Some edge cases need care. The trackbar assignments throw if a stored value lies outside the bar's Minimum..Maximum. A pasted layer carries the copied layer's values, which were presumably valid for those bars already, so this adds no new risk. The routine must run after the pasted layer exists in `sils` and `frames_current_sil` is updated, or it loads the wrong entry. `Restate` flags the view for the next tick, so the re-render picks up the correct values rather than stale ones. I should check whether anything else in the paste path already touches the fields, so the values aren't loaded twice with different results.

The layer-file test should set up the exact trap. It selects layer 2 (grey 200) first, copies layer 3 with Z + click, and pastes with X + click. Then it switches the view with `BT_output` and runs a tick. After that the pasted layer's `color1` must be 100, `TB_color1` must read "100", and the main picture must show grey 100 at the sampled point. The existing checks on the layer count, the selection index and the independent arrays stay as they are.